The method on UIMainPanel that wires up the praise panel's click handlers is named EeveAdd, which reads as a typo. It should carry a clear, correctly spelled name so readers can find it and pair it with DesEvent. The same goes for the comment that refers to it.

Right now UIMainPanel has a public method EeveAdd. It registers an OnClick handler on bgClose that hides ParisePanel and calls DesEvent, because handlers get added every time the panel opens and would otherwise stack. The open path calls EeveAdd right after scaling ParisePanel in and toggling PariseConfirmcON and PariseCut. The name is a misspelling. That makes the add/remove pair with DesEvent harder to see and the method harder to search for. I'm renaming it to EventAdd. I'll update both the call site in this file and the comment in the bgClose handler that names it, so the comment doesn't point at a method that no longer exists.

Behaviour stays exactly the same. Only the identifier changes. The method is public, so other scripts may call EeveAdd. I still need to search the project for references, and Unity serialized event bindings may point at it by string. Any of those have to be renamed too or they will break. A test only needs to confirm that opening and closing the panel still adds and removes handlers without duplicates.